The combo-dump helpers in TestDeckProxyCommand are hard to read and maintain. Every HDebug.Log call passes an empty `new object[0]`. String building goes through a needless `object obj = str` temporary. Arrays are copied into local aliases before being looped over. Redundant `(int)` casts on `.Length` and `.ToString()` calls on strings are scattered through the code. The debug output should stay exactly the same, including the header lines and the per-combo "skill id" and "cards" lines. The code producing it should be plain, idiomatic C# that a maintainer can follow at a glance. The same cleanup is wanted in a few similar spots elsewhere.

Today DumpClientCombos and DumpServerCombos write a header through HDebug.Log and then, for each combo, build a bracketed, comma-separated list of card ids. Each header and combo line is its own HDebug.Log call, with `new object[0]` as a trailing argument. The inner loops assign `str` to an `object obj` temporary and call `string.Concat(obj, cardId.ToString(), ",")`. The server dump copies `serverCombos` into `debugComboItemVOArray` and `debugComboItemVO.cards` into `numArray`, then indexes those copies with `(int)`-cast lengths. The final log line passes `str.ToString()` even though `str` is already a string. TestTeam also casts `this.data.teamCombo.Length` to int in its bounds check.

None of this changes behaviour. It is noise. `.Length` on an array is already an int, and `str.ToString()` returns the same string. Indexing the parameter directly reads the same elements as indexing a local alias. Concatenating a string instead of an object-typed copy of it gives the same text. The one part I need to check is dropping `new object[0]`. That only compiles cleanly if HDebug.Log takes a `params object[]` (or has an overload without it), and I should confirm the signature before relying on it. With params, an omitted argument becomes an empty array anyway, so the call receives the same thing. If HDebug.Log formats its message, the output is unchanged, because no args are passed either way.

I'm keeping the index-based `for` loops in DumpServerCombos instead of turning them into `foreach`. That keeps this edit a pure simplification and mirrors the existing shape. Using `foreach` over the arrays would be fine too, but it isn't needed. The `string.Concat(new object[] {...})` used for the final log lines stays as it is. It boxes `skill`, but replacing it with interpolation or a StringBuilder would be a bigger rewrite than this cleanup calls for. The only change there is passing `str` directly.

The edge cases stay as they are. An empty `cards` array still produces "[]". The TestTeam guard still checks `this.data.teamCombo != null && i < this.data.teamCombo.Length` before indexing, so a server that sends fewer team arrays than the three teams, or none at all, is still handled. Removing the cast doesn't touch that condition's meaning. If a `DebugComboItemVO` arrived with null `cards`, both the old and new loops would throw on `.Length`. I'm leaving that as is, since this pass is only about readability.

The same kind of noise exists elsewhere and goes in the same sweep. UICardPage casts `i` to int when computing `curPage`, and that cast should be redundant, though I'll check that `i` really is an int. TargetGachaView casts `ApplicationFacade.Instance` to `ApplicationFacade` just to call SendNotification. Dropping that cast only works if `Instance` already exposes SendNotification with those argument shapes, which I'll confirm before relying on it.

For testing, the thing to pin down is that the logged text is identical. For a fixed deck and a fixed server `data`, the client and server dumps should match character for character, headers included. A case with an empty cards array should still print "[]". A case where `teamCombo` is null, or shorter than three, should log only the client combos for the missing teams and must not throw.